Every wrapper call into the native driver bridge has its post-call exception check inverted. It throws the pending exception when nothing went wrong and lets real native errors pass unnoticed. Calls like getAngles should return normally on success and raise the native error only when the native side actually reported one.

After each native call, such as IAngleObservationProxy_getAngles, the wrapper checks NativeBridge.ExceptionDispatcher.IsClear. If that is true it throws TakePendingException(). Going by the names, IsClear means no exception is pending, so the guard is backwards. On a successful call it throws, probably with nothing useful to take. On a failing call it skips the throw and hands back a result built from a failed native call, such as a SphericalAnglesProxy. The fix is to test the faulted state, IsFaulted, in place of IsClear. That is simpler and reads more clearly than writing !IsClear.

The same inverted guard appears across many proxies: getters, setters, static calibration lookups and a constructor in SearchProgressEventProxy. Each of them needs the same correction. It is worth looking for any other IsClear checks that remain. The non-owning wrapper, created with false, is unaffected. A test should cover two cases: a successful native call returns without throwing, and a native failure surfaces as an exception.